Callers that address DMS protocol objects think in terms of rooms and stacks, plus an object's index among its siblings. The object classes only offer the generic names: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Every caller ends up translating its own vocabulary into these names. The microphone class, along with the other object classes, should accept the room, stack and index names callers already use. Each of those names should behave exactly like the existing member it corresponds to. This keeps call sites readable without changing any protocol behaviour.

Today CBasicMicrophone exposes its sibling index as ID and its address as LocationID. SetLocationNodes fills that address from an array of CIDNode, with addNode defaulting to true. Lookups go through GetLocalObject, and property access goes through SetValue and GetValue keyed by a CLocationID and a property id. In this model a room address and a stack address are not distinct things. They are the same LocationID, and the object's index is just its ID. So the wanted names are pure aliases, not new state.

That tells me to add thin forwarding members and nothing more. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID both read and write LocationID. SetStackLocationNodes passes nodes and addNode straight through with the same default. GetRoomObject, GetStackObject and GetObject all return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I keep no separate fields, because a second copy could drift from LocationID or ID. Forwarding also means any override of the existing members in derived classes is still honoured. I add the aliases as non-virtual members, so all behaviour stays in one place. I add the same set to each object class, so every object answers to the same names.

I still need to check that no class already defines a member named GetObject or ObjectIndex with a different meaning, since that would clash. A test should pin down a few things. Setting RoomLocationID must make LocationID and StackLocationID return the same value. Writing ObjectIndex must change ID. Each lookup and value alias must return exactly what the generic call returns for the same location and property id, including the failure result of SetValue.